When I change the measurement system in the Units options panel and press OK, parts of the main window keep showing the old units. Rows already in the data list still show route lengths in the previous unit. The status bar text for the selected item does the same. Both stay stale until something else happens to refresh them. After OK, every distance on screen should use the chosen units right away, in both directions (statute to metric and back). A display that mixes "mi" and "km" is confusing and makes the units setting look broken.

Today, applying the units choice only updates the program-side flags. `Apply` sets `Module1.DepthIsMetric`, `AreaIsMetric`, `TemperatureIsMetric` and the similar flags from the panel's fields, and that is all. Later formatting, such as `Module1.FormatDistance`, probably picks up the new flags. However, the engine's own units options are never told about the change. So nothing raises the units-changed notifications that the data list cache and the status bar most likely listen to. Rows that the data list built earlier are cached `ListViewItem`s, so they keep the text formatted under the old units. The status label has the same problem.

Both raise methods on the units events class are plain `protected`: `raise_UnitsUpdated` and the virtual `raise_UnitsOptionsChanged`, which takes area, depth, distance, elevation, liquid volume, temperature, weight and pressure. Only that class and its subclasses can fire them. My plan is for `Apply` to also push the chosen units into the engine through `Module1.SetUnitsOptions`, passing area, depth, distance, elevation, temperature and pressure. I will make both raise methods `protected internal`, so code in the same assembly can fire the notifications that existing listeners already handle. Liquid volume and weight are not among the panel's values, so the setter probably has to fill those from the current options. I still need to check that. I will also update the summary on `Apply` to say it now drives the engine's units options too.

I could instead have the options panel reach into the main window and refresh the data list and the status bar by hand. That would tie the panel to specific controls and miss any other view that formats distances. Routing the change through the existing units events lets every subscriber react the same way, whatever opened the dialog.

Some edge cases need care. Rows created before the change must actually be rebuilt, not just newly fetched rows. The status bar has to refresh for an item that is already selected, not only on the next selection change. Switching back from metric to statute must work as well as the first switch. I also need to check that firing the event when nothing has really changed is harmless.

The test should open the main window and show all data with the route filter. It should insert a route with two points, then set metric through the panel's `UpdateAppOptions` the way OK does, and select that route's row. It should then assert two things: some cell in the row equals `FormatDistance` of the route's length, and the status label contains that same text, ending in "km". It should then switch to statute and expect the same checks with "mi". Because the test touches shared user settings, a `finally` block must restore the previous system and `MeasurementUnits`, clear the selection and erase the route.